Several UI test classes each keep private copies of the same helpers: reading the oid column from a DataTable, opening the part-request dialog to read its To and message text, pressing Print to read the oids frmPrintShow lists, filling and submitting a dialog such as search or keyword filter, and running a search. The copies have already begun to drift apart, so a fix or a timing change in one class never reaches the others. One shared definition of each helper should serve all the review-form tests, and the tests should keep checking exactly what they check today.

In this test class, the one that drives frmReviewMessage for sent messages and frmFlaggedMessage, I have five private static helpers. Oids walks a DataTable and collects each row's "oid" as a string. OpenPartRequest clicks a button, catches frmPartRequest through Ui.Run, reads txtToCode and txtPartRequest, cancels the dialog and disposes it. Print clicks btnPrint, finds "reportGrid" inside reportViewer1 and collects the oid cells. Dialog clicks a button, then uses BeginInvoke to fill text boxes from name/value pairs and press the OK button. That defers the step past the tick that found the dialog, so a message box it opens can still be answered. Search is Dialog called with btnSearch, txtYard and txtDate.

The review-request test class has its own Oids and OpenPartRequest, which are the same code. Its Search and Filter are written differently: its Search passes an extra Ui.Reply(DialogResult.OK), and its Filter sets the keyword and clicks OK directly, with no deferral. A settings or feedback test class has a private Later that wraps a step in BeginInvoke. That is the same trick my Dialog inlines. So one behaviour exists in several spellings, and that is how they drift.

I want a single home for these, and the obvious one is the static Ui class that already holds Run, Get, Click and Reply. I'll add Later as a public helper there. Then I'll add Dialog built on Later, Search built on Dialog, and OpenPartRequest, Print and Oids, each with the same body and signature it has in my class. Keeping the names and parameters means every call site here only gains a "Ui." prefix, and the assertions stay as they are. I prefer this to a shared base class for the test classes, because Ui is already the shared layer every test calls, and helpers like these are static and hold no state. Ui will need System.Data imported for DataTable and DataRow. Inside Ui, the bodies can call Run, Click and Get without the prefix.

For the review-request class, I take the deferred Dialog as the one form for Search and Filter. It already shows in my class that a search which raises "There is no search result found" is answered through Ui.Shown. That class's separate Reply(DialogResult.OK) argument should probably become unnecessary, but I need to confirm it by running its tests. The settings class drops its private Later and calls Ui.Later.

There are some edge cases I'm keeping as they are. Dialog still assumes boxValues comes in name/value pairs, so an odd count would index past the end. OpenPartRequest still disposes a dialog that is only set if the handler ran. If the button opens nothing, that is a null dereference, and it fails loudly, which is fine in a test. Print still casts the control found under reportViewer1 to a DataGridView. Nothing about what the helpers return changes. Oids still gives rows in table order, so the ordered comparisons against getFlaggedMsg and getSentMessages keep their meaning.

The tests themselves are the check. The sent-message, flagged, filter, print and DAL-level tests should pass with the same expected values: flagged oids "2","5" and then "2", print results "1" and "3", the search labels, and the "Keyword Filter set to" text. The review-request and settings tests should also pass after switching to the shared helpers. That confirms the shared Search and Later keep the timing their old copies depended on.